The AraucariaV100 provider still carries a private overload of ProcessarListaMensagemRetorno that accepts a sequence of message lists. It looks unused. The matching copy in BHISSV10 is being cleaned up the same way. I want this dead duplication gone so the response-parsing code is smaller and easier to follow, with no change to the output for any response.

The overload that takes IEnumerable<ListaMensagemRetorno> loops over each list. For each one it appends ProcessarMensagemRetorno of that list's MensagemRetorno. When MensagemRetorno is null it appends the fixed "MensagemRetorno|<Codigo>Nenhum|...Retorno do Município sem informações.|" line with a newline. Its own doc comment says it produces the same output as the single-list overload, repeated for each list. It is private, so only this class can call it. Probably nothing here does, but before deleting it I still need to search the class for any call site that passes a collection rather than a single ListaMensagemRetorno. If one exists, it has to loop over the single-list overload itself. Otherwise the build will break, or overload resolution will quietly change.

I am removing it rather than merging it into the single-list version, because keeping two near-identical helpers just invites drift. BHISSV10 has the same helper and gets the same treatment. A test should run representative responses, one with a populated MensagemRetorno and one with a null MensagemRetorno, through the response handlers and check that the output strings are the same as before, including the "Nenhum/Vazia" placeholder line.